The tutorial tests still describe themselves by a work-item number ("Job 14") in their summary. That number means nothing to someone reading the suite later. The helper that builds a text part also adds a mesh renderer by hand, and the shelf and level menu steps reach their singletons in a roundabout generic form. The tutorial tests should describe themselves on their own terms and read plainly, in line with the tidy-up of the sibling test classes, with no change in what they check.

The class summary opens with "Job 14:", a label from however the work was split up. The sibling classes carry the same kind of labels ("Jobs 6 and 7", "Jobs 10, 4 and 11", and so on), so I am stripping them across the suite and keeping only the description of what each class exercises. In the text-part helper, `Game.Child` makes the object and then adds a `TextMesh` and a `MeshRenderer`. Unity's `TextMesh` probably already requires a `MeshRenderer` and brings one along, which makes the explicit add redundant at best. It could also be a duplicate-component warning or a failed add, depending on how the test runtime handles it. Dropping it leaves the object with one renderer either way, but I should confirm that the runtime really does honour the requirement.

The shelf purchase step and the station upgrade loop read `Menu<ShelfMenu>.Instance` and `Menu<LevelMenu>.Instance`. If `ShelfMenu` and `LevelMenu` derive from `Menu<T>`, the static `Instance` is reachable through the derived type, so `ShelfMenu.Instance` and `LevelMenu.Instance` name the same object more directly. The other tests already write `BoostShopMenu.Instance` that way. This is behaviour-neutral. The assertions stay the same: the shelf level becomes 1, supply is enabled, and each station loses its `introDummy`. Those assertions are what pin the change down, so passing unchanged is the check.